The "is this a users file" and "is this a settings file" checks fail when the file is read-only or cannot be opened for writing. The code then treats a valid file as the wrong type. These checks only read the file, so they should work whenever the file can be read.

LoadUsersTest and LoadSettingsTest open the file with FileMode.Open and no access argument. That constructor asks for read/write access. A read-only file, a locked share, or a folder without write permission makes the open throw, and the catch turns that into false. A perfectly valid Users or Settings file is then rejected. Both methods only run BinaryReader.ReadString and compare the result: an exact "Users" match, or a "Settings" match on the first eight characters via Substring. They never write, so asking for FileAccess.Read is the right fix. The alternative would be to loosen the catch or test for read-only files first, and that would hide real errors.

The same open pattern occurs in the other loader classes, in the EEset.bin retry loop and in the Backup.frm and Supplier.frm readers, so I change those the same way. Missing files should still return false. A test should set a valid Users file to read-only and expect true. It should also check that a Settings string shorter than eight characters still gives false.